The fading image always pulses all the way down to fully transparent before fading back in. We want it to stop at a chosen minimum opacity, so the image stays faintly visible between pulses and still holds at each limit for the set delay. The field holding the fade direction also needs a clearer name.

Today each frame adds `_direct * _speed * time` to `_alpha`. When `_alpha` reaches 0 or 1, it accumulates `_delayCounter`. Once that reaches `Delay`, it resets the counter and flips the sign. It then clamps `_alpha` to the range 0 to 1 before `SetAlpha`. The floor of 0 appears twice, in the limit check and in the clamp. Both places have to use the new lower bound. If I raised only the clamp, alpha would settle at the floor without ever reaching the `<= 0` test, so the hold timer would never run and the direction would never flip. The bound itself still needs declaring in this class.

A floor of 0 should reproduce the current behaviour exactly. A floor at or above 1 would make both limits true at once, so it should probably stay below 1. A test should check two things: alpha never drops below the floor, and the direction reverses only after `Delay` spent at the floor. While in here, I'm renaming `_direct` to `_direction` for readability, in line with the similar renames in the neighbouring scripts.